The CAD editor has no state for folding away the native library section or the reference details section, so the view cannot collapse either one. Both should start collapsed, open on demand, and keep their open or closed state in the editor's view model. Separately, two internal tuple collections are hard to read: the knob-pull queue of before/after value snapshots and the plate-label text cache. Code that uses them has to reach their parts by position, not by meaning.

The editor view model already keeps UI toggles as generated observable fields, such as `_isAiCadDockOpen` and `_selectedCommandTab`. Neither the native library nor the reference details section has a matching flag, so there is nothing the view can bind an expander to. I'll add two private bool fields marked `[ObservableProperty]`, right beside the existing dock and tab fields. The generator then produces the public properties and change notifications, and the default `false` makes both sections start collapsed. The view's expander bindings are probably still needed, and I still need to look at where the markup wires them.

The second issue is readability. `_kplQueuedSteps` names `Token` and `Field` but leaves the two dictionaries unnamed. The similar tcap step code reaches them as `Item1` and `Item3`, and in the knob-pull queue the two dictionaries sit apart only by position. `_pltTextCache` stores a wholly unnamed pair of a `PlantLabelTextInput` and its outlines. I'll name the elements `Before`/`After` and `Input`/`Outlines`. Element names are compile-time only, so the element types, equality and dictionary behaviour stay as they are. Positional `ItemN` access still compiles, so callers can move to the names bit by bit and nothing breaks now.

The risk is small. For tests, I'd check that a new view model reports both new properties as false, and that setting either one raises `PropertyChanged` with the right name. Queue merging and text caching should behave as before, because the stored data itself does not change.